The tests for the three remaining import layouts (PATIO, PATIO 2 and Astra) are three nearly identical copies. They differ only in where the remarks cell sits, the first item row, and the quantity and price columns. Keeping them in step is tedious, and they are already uneven: only the Astra copy puts an item on the last row the demo version reads. I want one parametrised test that covers all three layouts the same way. I also want the startup test to confirm that a configuration parameter which is already set keeps its value when the program starts.

Today each layout has its own test. Each builds a blank 19-row sheet, writes a remarks cell and four item rows, runs it through Z_Arkusza with the matching radio button, and checks two things: the resulting items are "KRZ-01 2,5 10,5" and "PAR-03 1 99", and DoN_Uwagi holds the remarks text. The bodies are the same apart from a handful of numbers. Those numbers match the column orders the startup test already asserts: "12,11" for Patio, "11,10" for Patio2 and "8,5" for Astra, as quantity and price columns. The remarks sit at row 3, column 3 for both Patio layouts and at row 8, column 2 for Astra. Items start at row 13 for Patio and row 11 for Astra.

The duplication has already let the cases drift. Astra places PAR-03 on row 17 and the stray KRZ-01 on row 18. Both Patio tests place PAR-03 on row 15, so for them nothing checks that row 17 is still read while row 18 is dropped. That boundary is probably the demo row limit, so it matters for every layout, not only Astra. I am turning the three facts into one xUnit Theory with InlineData rows carrying the layout name, remarks row and column, first item row, quantity column and price column. Every case then uses the same shape. The first item has a quantity. The next row has zero quantity and must be skipped. PAR-03 sits on row 17 as the last demo row, and an extra KRZ-01 sits on row 18, past the demo rows, and must not appear. Short comments on those rows say why each is there. The expected remarks become "Uwagi " plus the layout name.

To pick the radio button from a string, I could pass an index or keep a Select Case over the named controls. Both still tie the test to the control names. Instead I look the button up among GroupBox3's RadioButton controls by its Text and call Single. Single fails loudly if no button or more than one button matches, which is the failure I want. I still need to confirm that the button captions really are "PATIO", "PATIO 2" and "Astra" and that all three live in GroupBox3. If a caption differs, that case throws before any reading happens. The test names in the runner will show the layout name through the first parameter.

The row arithmetic needs care. For Patio the rows become 13, 14, 17 and 18. For Astra they are 11, 12, 17 and 18, the same rows as before. Nothing collides, and row 17 fits inside Pusty(19). The second row is always first plus one, so a future layout whose first row is 16 or later would overlap row 17. None of the current ones does.

Separately, the startup test should confirm that a parameter already in the registry is not replaced by a default when the program starts. I am asserting that JK_Rejestry.Rejestr_Odczytaj("Folder plików LOG eksportu") returns IO.Path.GetTempPath. That relies on the test setup writing that value before the form loads. I need to check the fixture does that, and add it if it does not, or the assertion fails for the wrong reason.

What the tests should pin down: for each layout, zero-quantity rows are skipped, row 17 is read and row 18 is ignored, the remarks land in DoN_Uwagi, and a preset parameter survives startup unchanged. The XLS and Derform tests stay as they are.